When picking contour lines from the palette, the selection prompt accepts any kind of object and the contour's coordinates are not refreshed from the chosen lines afterwards. Users should be able to pick only polylines, and the stored contour coordinates should match what was actually selected.

Right now the pick step calls CommonTools.ReturnSelectedObjects with a prompt and an empty second string, in single or multi mode depending on SingleSel. Nothing restricts the entity type, so a non-polyline can reach the code after the pick. That code uses MainLine without a null check and counts on the catch to report the failure. The other call site that picks base lines has the same shape, but passes non-empty second strings, and needs the same fix. Since the helper's signature is changing to take a DXF type name before the prompt, I pass CommonDXF.DxfPolyline there and drop the second message. A type filter at selection time catches the problem earlier than a check afterwards.

After the pick, RedefineContourLines only rebuilds the lines. I switch to UpdateCoordinates so the contour's Coordinates string is rewritten from MainLine and InLines before the closed-or-open check runs. It probably relies on the encode path in EntitiesUtils. A test should pin down that encoding and then rebuilding returns the same vertices, fractional values included, with the Y-then-X order kept for each polyline.